The USB-drive check builds its IOCTL_STORAGE_QUERY_PROPERTY query and reads the result through types called Packet, PacketHeader, PacketBody, ArchiveHeader and DeviceStatus. These names say nothing about the Win32 storage structures they mirror, which makes the interop hard to read and check. The types should carry names matching the Windows storage API.

Right now the method opens the device, fills a Packet with PropertyId set to PacketHeader.StorageDeviceProperty and QueryType set to PacketBody.PropertyStandardQuery, and passes it to DeviceIoControl with ioctlStorageQueryProperty. It then reads an ArchiveHeader back and compares its BusType, typed DeviceStatus, against DeviceStatus.BusTypeUsb. The logic is fine. The names are the problem: they look like an archive format, not like STORAGE_PROPERTY_QUERY, STORAGE_PROPERTY_ID, STORAGE_QUERY_TYPE, STORAGE_DEVICE_DESCRIPTOR and STORAGE_BUS_TYPE. That makes it easy to misread what the struct layout has to match.

I'll rename only, to StoragePropertyQuery, StoragePropertyId, StorageQueryType, StorageDeviceDescriptor and StorageBusType. I won't change field order, field types or the fixed 22-byte field, so the marshalled layout stays identical. The DeviceIoControl extern signature has to take the renamed ref parameters. Any other references to the old names across the project still need a look so everything compiles. A test on a known USB device and a known non-USB device should still give true and false as before.